The test for choosing a gift's recipient in GiftSelectMember stops as soon as GiftWishesPost opens. Nothing covers the wishes page itself: the character counter beside the wish input, and whether the send button actually gives the gift with the typed wish. The test should follow the flow through to sending, so that a regression in the counter or the gift request gets caught.

The existing test taps a member's select box, checks that the selected sprite shows, taps next_btn, and waits until GiftWishesPost_uiwindow is open. Then it closes both windows in the finally block. I want to keep going on the wishes page. After giving the window a few frames to settle, the text_desc label should read "[FFFFFF]19/100[-]" for the default wish. I then focus the text_box UIInput with OnClick, set its value to "For the walls.", and expect the counter to read "[FFFFFF]14/100[-]". That pins down that the label tracks the input's length against its limit, not just its starting state. I click send_btn inside m_game.Requests("give_gift", …) so I capture the outgoing request. It should be a single request, with key1 equal to the typed wish and key2 equal to "2003". I believe 2003 is the gift item this shop flow uses, but I should confirm that against the test's setup.

Calling OnClick on the input probably leaves it as UICamera.selectedObject. A focused input from a closed window could leak into later tests. So the finally block should clear UICamera.selectedObject before the windows are closed. I'll also update the test's comment so it describes the wish and send steps.